In the port-discovery routine, the list of detected serial (COM) ports lives in a variable whose name says nothing about what it holds. It sits next to a clearly named USB list and is passed into the virtual-COM filtering. The unclear name makes the scanning and filtering logic harder to follow and review. The COM list should have a descriptive name so the code reads clearly. Behaviour must not change.

The scanning method declares three string arrays together: usbPorts, st and su. When COM scanning is enabled, st is filled from MivomexIO_Serialport().GetPortNames(). If that throws, st is reset to an empty array. st is then handed to FilterVirtualCOMPorts alongside usbPorts, appended to ports and printed after filtering. The name st gives no hint that it is the COM list. This matters most at the FilterVirtualCOMPorts call, where a reader has to work out which argument holds the duplicates being filtered. I'll rename it to comPorts to mirror usbPorts. That is a purely local rename inside one method, so nothing outside it is touched and no signatures change.

su probably holds the GPIB results and deserves the same treatment, but I'm keeping this step to the COM list so it stays small and easy to check. I need every use of st in the method renamed: the declaration, the GetPortNames assignment, the logging loop, the empty-array fallback in the catch, the filter call, the AddRange and the final print loop. If I miss one, it simply won't compile, since st no longer exists. Missing a use is therefore not a silent risk. No new test is needed. Existing port-listing behaviour should come out identical, including the order usb, COM, then su in ports.